The flow-class generator no longer agrees with the pattern set the designer defines. The nested-class writer still looks for a "Composite" pattern. Flows that use a Switch therefore do not get the nested class their generated field expects. The generator should produce a nested class for every Switch step and none for the other patterns, which use a generic base type, so that generated flow classes compile.

Today `DefaultInputPin` opens a "Pattern based classes" region whenever `PatternClassFields` has any entries. It then calls `DoMakePatternClasses` only for items whose `Pattern` is `Patterns.Composite`. The field writer and the argument resolution in `AppPatternClassFields` work with Switch as the one pattern that has its own implementation. That includes its `DoSwitchInputPin` and `SwitchValueOutputPin`. Every other pattern (ConvertToTrigger, Synchronizer, TaskAsynchronizer, Terminator, ThreadAsynchronizer) goes through the generic path. The old member names elsewhere are also brought over to `NoPattern`. So the Composite check here is stale, and it is probably why Switch steps get a field typed as a nested class that is never written. I could make the check data-driven, for example by asking whether a pattern is "implemented". But the field writer already picks Switch out explicitly in its switch statement, so matching that one enum member keeps the two places plainly in step.

The three comments that name Composite need the same rename so they still read truthfully. The region can still come out empty when no field is a Switch. A trailing blank line can still appear when the last pattern field is not a Switch, because the comparison is against `Collection.Last()`. Both probably deserve a separate look. A test should check two cases. A flow with a Switch step should emit the nested class inside the region. A flow with only generic patterns should emit no nested class.